The BOM comparison tool crashes on tape items. If a TalrimexCAD tape number is shorter than 6 characters, or a fenviVo number is shorter than the prefix taken from the TalrimexCAD number, the comparison throws instead of finishing. The comparison should tolerate these numbers and keep matching tape items that share everything but the last 6 characters.

For items whose Type is "TAPE", the code takes the TalrimexCAD InternalNumber minus its last 6 characters as a prefix. It then cuts the same length out of every fenviVo InternalNumber with Substring and compares the two with Equals. It does this once in the Exists check and again in the Where filter. Two things throw. First, Length - 6 goes negative when the TalrimexCAD number has fewer than 6 characters. Second, Substring runs past the end when a fenviVo number is shorter than that prefix. The comment above the block already names both failures.

I'll guard the TalrimexCAD side with a Length >= 6 check before Exists, so short numbers skip this tape branch. What happens to them after that still needs a look further down in the method. On the fenviVo side I'll replace the Substring-and-Equals with StartsWith on the prefix, using StringComparison.Ordinal. StartsWith returns false for a shorter string instead of throwing, and Ordinal keeps the exact character comparison that Equals gave. Padding or clamping the fenviVo substring would also work, but it is noisier and could produce false matches. Both the Exists and the Where predicates need the same change so they stay consistent, and the comment should be updated. Tests should cover a TalrimexCAD tape number under 6 characters, a fenviVo number shorter than the prefix, and a normal prefix match. A number of exactly 6 characters gives an empty prefix, which matches every fenviVo item. That case is worth pinning too.